A local variable in this view's setup code that holds the selected book index is named with the `m_` prefix, which the codebase uses for member fields (as with `m_BookInfoList` and `m_IsAgreeRule`). This misleads readers into thinking it is class state. The local should follow local-variable naming so its scope is obvious.

The initialization code fills `cboSelectBook` from `m_BookInfoList.bookList`. It then declares a local `int m_BookIndex = 0`. If `MyResourcesMainView.GetInstance().GetBook()` returns a non-empty ID, it replaces that value with `BookInfoHelper.GetBookIndexFromID`. Finally it assigns the value to `cboSelectBook.SelectedIndex`. The `m_` prefix is the member-field convention in this class, as `m_BookInfoList` and `m_IsAgreeRule` show. Giving it to a local looks like a field and may shadow one, if a field of that name exists. That still needs a check. I'm renaming it to `nBookIndex`, which follows the type-prefix style for locals.

I'm only renaming it, not turning it into a real field. Nothing outside this block reads the value, so keeping it local keeps the scope tight. The behavior stays identical. The default stays 0, the same condition still gates the lookup, and the same value still reaches `SelectedIndex`. All three uses in the block must be renamed together. A quick check should confirm the combo still selects the current book, and index 0 when no book is set.